Nothing checks which story events move a player's spawn. Finishing the "sleep_in_the_big_bed" step should set the Wren spawn, and handing in "report_the_incident" should set the Wagon spawn. Any other objective, or either of these two under a different story kind, should set no spawn at all. A wrong mapping would quietly send players back to the wrong place, so the online benches self-test needs a check that pins this down. The nearest-bed check in the same file also has to keep compiling and passing now that the bed lookup's result uses different field names.

The nearest-bed check builds a small table of beds with a local helper called `Far`. Each row is an id, a position, a sleeping flag and a unit yaw, and the check then asks `Beds.Nearest` for the closest one. It reads the answer through `Id`, `UnitYaw` and `At`. The bed lookup's result probably now carries `Def`, `Yaw` and `Cell` instead, so the check has to read those names. The entry rows themselves keep their tuple shape of `Id`, `At`, `Sleeping` and `UnitYaw`. Only the way the answer is read changes.

I'm also renaming the row builder from `Far` to `Placed`. Several rows aren't far at all: one bed sits at half the offset, and the gravestone and cradle are a tenth or two of a voxel away. "Far" misdescribes what the helper makes. I still need to check that the helper's definition elsewhere in the file carries the new name, and that no other check still calls `Far`. The assertions stay the same. The nearer bed must win with yaw 1 and its exact position. Nothing may come back 5000 voxels off. A bed just past the reach is found with the 1.5 margin and not without it.

The new part is a check on `StoryGoods.SpawnKindFor`, which maps a story kind and an objective id to an optional `SpawnKind`. Only two pairs should produce a spawn. `StoryKind.Step` of "sleep_in_the_big_bed" gives `SpawnKind.Wren`, and `StoryKind.Give` of "report_the_incident" gives `SpawnKind.Wagon`. I could just assert those two positives. But the more likely slip is a mapping that keys on the objective id alone and ignores the kind. That kind of slip would also make a Give of the sleep step set a spawn. So the check also walks every value of `StoryKind` against a handful of objectives and requires no spawn for every pair except the two. The objectives are the two spawn steps plus "see_the_armorer", "learn_to_wear_leather" and "loot_the_chest". Looping over `Enum.GetValues<StoryKind>()`, rather than listing kinds by hand, means a kind added later is covered without anyone editing the test.

I collect failures into a list instead of returning on the first one. A wrong mapping usually breaks several pairs at once, and seeing all of them together makes the cause obvious. Each message names the kind, the objective and the spawn it wrongly set. The two positive checks print what actually came back. Messages go out with the same four-space indent that `Say` and the other checks use. The result is true only when the list is empty.

There are a couple of edge cases. The negative loop has to skip exactly the two expected pairs, or it would flag the correct answers too. A tuple pattern on (kind, step) keeps that exclusion in one readable place. The objective ids are plain strings, so a typo in the test would quietly pass the negative loop. I'll take the ids from the existing story steps rather than inventing them. The list of other objectives is a sample, not every objective in the game. It catches id-only or kind-only mistakes, not a stray mapping on some unlisted objective.

The new check has to be registered wherever this partial class's checks are listed and run. Otherwise it never executes, so that needs a look. It also needs `System.Collections.Generic` and the story types in scope. Those are probably already imported, but I'll confirm.